In the BizForms code that reads plans, units, keywords and ideas out of the spreadsheet grid, the local variables carry names that say nothing about what they hold. Every row-collecting method builds a list called `list`, and the three repeat checks for keywords, units and plans each return a boolean called `flag`. A reader has to trace each method to the end to learn what the value means. The names should say what each value holds, rows of a given kind or whether the item is repeated. Behaviour must stay exactly the same.

Today each of the row readers (getPlanRowList_360, getPlanRowList, getUnitRowList, GetKeywordRowListById_360, GetKeywordRowList_360, GetKeywordRowList_baidu, GetIdeaRowList_360, GetIdeaRowListById_360 and GetIdeaRowList_baidu) creates a `List<System.Data.DataRow>` named `list`. Inside the row loop it adds one `drow` per row to that list and returns it after the try/finally that releases the workbook lock. CheckKeywordRepeat, CheckUnitRepeat and CheckPlanRepeat each start from a `bool flag = false`. They set it to true when the lower-cased plan name, plus the unit name or keyword where it applies, turns up in the matching cache, and they return it. The logic is fine. The trouble is that `list` and `flag` tell the reader nothing, and in these long methods the declaration and the return are far apart.

I want names that carry the meaning. In the plan readers the list becomes `planRows`, in the unit reader `unitRows`, in the keyword readers `keywordRows` and in the idea readers `ideaRows`. In the three repeat checks the boolean becomes `isRepeated`, which reads as the answer the method gives. The same kind of renaming is going on in other parts of the code base. There `flag` becomes `saved`, `allInRegion` or `anyColumnVisible`, and a schedule `list` becomes `schedules`, so these choices match that style.

I keep the change to names alone. The row readers are plainly near-copies of each other, and I could pull the shared loop into one helper or make the repeat checks single-expression returns. But either of those would alter control flow around the try/catch/finally and the ReleaseLock calls, and would make the change harder to review. Renaming keeps every branch, every cell index and every out parameter (repeatPlanList, repeatUnitList, repeatList) as it is. The method signatures and return types don't change, so no caller needs editing.

There are a few edge cases. Each new name must not clash with another local or field in its method's scope. In getUnitRowList the out parameters are `repeatUnitList` and `repeatPlanList`, so `unitRows` is free. The keyword and idea readers use a local `drow` and the `cells` grid, which don't collide either, but I still need to compile to confirm that no field is called `planRows`, `keywordRows` or the like that would now be shadowed. I also have to catch every use inside each method: the declaration, each `Add(drow)` and the final return. A missed one would fail to build, or, worse, bind to some other `list` field if one exists, so I'll check that too.

Nothing else has to change. The comments near the caches, about lower-cased plan and unit names and the Baidu column layout, still describe the code correctly.

Since the behaviour is unchanged, a test should pin down that it stays that way. For each reader, fill the grid with a few rows, including one shorter than minCols and one with null cells, and check that the returned rows and their field values are the same as before. For each repeat check, check true for a cached name in different case, false for an unknown name, and false when the cache is null.